EOL parameters read from one-byte and two-byte diagnostic response fields always come out positive. A negative value stored in the ECU, such as 0xFF or 0xFFFE, shows up as 255 or 65534 instead of -1 or -2. Signed parameters need to decode as two's-complement values so they read correctly.

In the EOL response parsing, the single-byte case takes responseList[ByteStart + 1] and the two-byte case joins responseList[ByteStart + 1] and responseList[ByteStart + 2]. Both then call Convert.ToInt32 with base 16. For a string of only two or four hex digits, the sign bit of a 32-bit integer is never reached. That is why "FF" gives 255 and "FFFE" gives 65534. These cases probably handle signed parameters, so the result is wrong whenever the top bit of the field is set.

The cleanest fix is to parse with a converter the same width as the field. Convert.ToSByte with base 16 reads "FF" as -1, and Convert.ToInt16 reads "FFFE" as -2. Both widen on their own into the Int32 val that feeds i32ParaValue, so nothing downstream changes. I'd rather do this than mask and subtract by hand. I still need to check that these cases really are the signed ones, since any unsigned parameter that goes through them would now turn negative. A test should cover 0x7F and 0x80, 0x7FFF and 0x8000, and all-ones values for both widths.